In the city driving scene, the cash givers sit on a plain rectangle at x 30, z 150, x 230 and z -150. The road the cars actually drive does not pass over them, so a car following the route cannot collect all the cash in a lap. Each giver should sit on the road the route really takes, so that one lap picks up all four.

BuildCityDriving puts four cash givers at the midpoints of the sides of the rectangle formed by the route's corner points. CarManager splines those corners, so the driven road bows outward. Going by the bowed midpoints I work out, the west side reaches x 17.5, the north side z 187.5 and the east side x 242.5. The fourth side is not a bowed edge at all. It is the straight link from the last route point, (231.9, -118.4), back to the first, (30, -150). Its midpoint is about (131, -134.2), not (130, -150). That is why a car on the road misses the givers. I could move the route points or widen the trigger boxes instead, but that changes how the cars drive. Placing the givers on the real path is the smallest fix, so I update the coordinates and note the reasoning in the comment.

The tests have to change with this. The first-checkpoint test no longer expects cash from its short scripted drive. The lap test should let the car's own AI drive one full lap from (30, -150) with the traffic disabled. It should assert that the HUD shows 400$ just before "Lap 1/3" appears, and that giver 0 is active again after the lap.